The UI panel builders look up widgets by id through a member-style call on the root widget definition. The shipyard task creation panel does this for its form stacks, selects, name input, cost grid and task-type buttons, and the research, ground unit training and stockpile controllers do the same. We want every one of these lookups to go through the project's single shared lookup helper, so all UI code finds widgets the same way. It should also not depend on which namespaces a file happens to import. The panels must behave exactly as they do now.

Each time the shipyard task creation panel refreshes, it calls `root.FindById` with fixed ids such as "sy_task_form", "sy_task_class_select", "sy_task_ship_select", "sy_task_name_input", "sy_task_fleet_select", "sy_task_cost_grid" and "btn_sy_task_form_create". It pattern-matches each result against the expected definition type and then sets visibility, options, values or rows. `SetTaskButtonActiveState` does the same for each task-type button. If the id is missing or the type is wrong, the block is skipped. For the create button, an `as` cast is followed by a null check.

What I want is for all of this to go through the static `WidgetUtils.FindById(root, id)` instead of the member-style call. The same edit is under way in the research panel, the ground unit training controller and the stockpile controller. That tells me this is a project-wide move to one lookup entry point. The member form is probably an extension method whose resolution depends on `using` directives, and the training controller is dropping a `using` in the same pass. Leaving some files on the old form would keep two ways to do one thing and would stop the old form from being retired.

One option is to leave the call sites alone and make sure the right namespace is imported everywhere. I'd rather not. That keeps lookup tied to imports, and an import that is later removed or reshuffled can quietly change which method binds. An explicit static call names its target, so there is nothing implicit to get wrong. The change at each site is mechanical: the receiver becomes the first argument. The `is`/`as` pattern matching and all the property assignments stay the same, so the panel logic is untouched.

Behaviour only holds if the helper has the same semantics as the member call. That is what I need to confirm before relying on it. It must return null for an unknown id rather than throw, because every site here counts on a null falling through the type pattern. It must also search descendants recursively, since the selects and the name input sit inside stacks like "sy_task_form_class" that may be hidden. Those widgets still have to be found, because the code writes to them while the form is not visible. The fleet select is the clearest case, as its options are built even when the form is hidden. If ids can repeat, the helper should resolve them the same way the old call did.

Beyond this file, every other `FindById` call site needs converting, including the files not covered here. After that I'll search for any remaining member-style calls so none are left on the old path. If the member form is due to go away entirely, the build should confirm nothing still uses it. The other small edits in the sibling files, naming the tuple elements in the research item lists and typing the discard lambda parameter in the stockpile controller, look like cleanup of code that no longer binds cleanly. They should be checked to compile but carry no behavioural change.

A test should build the shipyard task creation panel's widget tree, run the update with a chosen task type, and assert three things. The form stacks' `IsVisible` should follow `showTaskForm` and the matching state flags. The selects should get their options and values. The active task-type button should be marked while the others are not. A second case should drop one id from the tree and confirm the update completes without error. That pins down both the recursive search and the null-on-missing contract the call sites depend on.